The LeakCanary binding now targets the com.meldevel.leakcanary Java package, and its JNI signatures and Metadata.xml paths already say so. The static fields and callback helpers that cache method IDs still carry "squareup" in their names. This is misleading for anyone reading or maintaining the bindings, and it is easy to mismatch names. The cached-ID identifiers in AndroidWatchExecutor and its sibling binding classes should reflect the meldevel package consistently.

In AndroidWatchExecutor, Execute lazily looks up the method ID of the Java execute method. It caches the ID in a static IntPtr named id_execute_Lcom_squareup_leakcanary_Retryable_ and then calls JNIEnv.CallVoidMethod with it. The JNI signature string and the Register attribute both use com/meldevel/leakcanary/Retryable. Only the managed field name still says squareup. Behaviour is correct today. The field name simply no longer describes the signature it caches. I rename it to id_execute_Lcom_meldevel_leakcanary_Retryable_ everywhere it appears: the declaration, the null check, the assignment and the call. Leaving any one of them behind would fail to compile, so the compiler catches partial edits for plain fields.

The same drift exists in AndroidHeapDumper's constructor ID and in AbstractAnalysisResultService's onHeapAnalyzed callback members, and I rename those together. The callback case needs more care. The name of GetOnHeapAnalyzed_..._Handler is referenced as a string inside the Register attribute. The compiler will not flag a mismatch there, and the Java-to-C# dispatch would break at runtime. So that attribute string has to change in step with the method name. Any other string-based handler references, probably in interface bindings like IRetryable, still need a look. A test should construct the watch executor and heap dumper through the bindings and trigger onHeapAnalyzed, which shows that method lookup and callback registration still resolve.